In the export formatting control, the code that copies the alignment and line spacing combo selections back into the format object casts `Alignment.Text` and `LineSpacing.Text` to string, even though `Text` is already a string. This is cleanup: the redundant casts add noise and make readers wonder what type is really involved. Behaviour must not change.

The method fills `format` from the controls. For `Alignment` and `LineSpacing` it takes the combo's `Text`, casts it with `(string)`, and passes it to `GetEnumByDescriptionAttributeString`. The result is then cast to `TextAlignment` or `LineSpacingValue`. A control's `Text` property is probably typed as string here, so the inner cast does nothing. It looks like it may have been copied from code that read `SelectedItem`, which is an object. I'll remove only the two string casts. The enum casts stay, because the helper probably returns an object or a general Enum.

Nothing else needs to change. The comment about mapping the combo text back by description still holds. Before editing I should confirm that `Alignment` and `LineSpacing` expose `Text` as string. If either is a custom control with a differently typed `Text`, removing the cast could break the build or change which overload is picked. A round-trip test would help: pick each description in both combos, apply, and check that the expected enum values come out, the same as before the edit.